The FreePlay test never plays a second round the way a player does. It resets the whole host, writes a high score into the saved preferences by hand and reloads the level. So tapping the end screen to start a new round is untested, and so is whether the record survives that restart. The test should play one round, tap the end screen, and check that a fresh round begins with a ship. That second round, played without the multiplier, should score lower. The saved high score and the shown high score should stay as they were, and the new-best marker should not flash.

Today a static helper `Round(int best)` runs a whole round. It calls `Host.Reset()`, seeds `FreeplayScore` in PlayerPrefs with the given value, loads "FreePlay", flies until the ship drops behind the view, and checks the score texts and the saved value. The test calls it once with 0, reads the saved score back, and calls it again with that value. The second call is a clean reload with a faked record. It never touches the end screen, so the path a player takes to replay goes unchecked. It also relies on PlayerPrefs being seeded by hand.

I'll fold the helper into a single test and carry on after the first round's assertions. That test still ends by checking that `NewBest` is flashing. Then I tap at the camera's position and step frames one at a time, at most 60, until the `FreePlayScore` component is gone. That is probably the level restarting. I assert it is gone and that a `Ship` exists again. I run 12 seconds without picking up the multiplier and assert the ship has left. The new score should be below `final`, PlayerPrefs should still hold `(int)final`, `EndScreen/HighScore` should show it formatted with "N0", and `NewBest` should not flash. The test is renamed to describe this.

For the tap to register, the scene has to offer something a ray from the camera can hit. So the FreePlay build needs a thin `BoxCollider` on `EndScreen`. It also needs whatever handles taps, probably `GUILogic` on the view along with its "Home" box. I still need to confirm that the tap really lands on the end screen once it has slid in. The 60-frame cap keeps the test from hanging if the restart never happens. The seeded PlayerPrefs line goes away, because the record now carries over from the first round.